The fight test fixtures build many buttons that no fight test ever taps. These include the pause and dodge buttons, the paused panel's continue, home and restart buttons, the scoreboard's btn100, and the final-stats buttons. They make the scene setup longer and suggest that these buttons matter to the tests. The fixtures should build only what the tests actually use, so that a reader can see what each test depends on.

The fight scene builder makes several buttons under fightpanel: pause_bg, pause_playing, dodge01, dodge02, inv_dodge02 and ragefire01. It makes the paused panel hidden, with three buttons inside it, and adds btn100 to the scoreboard. The final-stats builder adds fight02, btn_newmatch and btn11finalstats at the top level. As far as I can tell, only inv_dodge02 and ragefire01 are used by the tests. The others are probably left over from mirroring the real scene in full. The other test classes are being trimmed the same way, with unused buttons, panels and helpers dropped, so this file should follow.

I will drop the unused TestScene.Button calls. The panels themselves stay: pausedpanel is still made hidden, because code under test probably looks it up by name. I only stop keeping its GameObject in a local, since nothing reads it once its buttons are gone. inv_dodge02, ragefire01 and the scoreboard's txt01 and txt02 labels stay as they are. I am choosing to delete the calls rather than move them into a shared helper, because a helper would keep the same noise in a different place.

The risk is a button that some code under test looks up by name, even if no test taps it. If a lookup on the pause or dodge buttons returns null, setup could fail where it did not before. Before deleting anything, I need to search the tests for Tap or Find calls on these names and confirm the adapters tolerate a missing button. The proof is the existing fight tests passing unchanged. Passing shows that nothing depended on the removed buttons and that inv_dodge02 and ragefire01 still cover what the tests exercise.